The device-details screen still reacts to progress and result codes under names and meanings that no longer match what the export and gateway layers report. Export progress uses the old stage names, so the export dialog cannot follow an export from start to finish. Gateway network results trigger the wrong dialogs: the "error testing Ethernet connection" dialog and the dialog chosen by network type fire for the wrong statuses. The Location and Web Config ID progress steps also show each other's dialog state. Each status should produce its intended dialog so users see accurate feedback during exports and gateway setup.

The export progress handler first checks that `_exportDialog.ID` matches `_exportDialogID`. It then compares `obj.ExportStatus` against ExportStarting, PreparingData, WritingCell, WritingColumn, WritingRow, SavingFile, PageCompleted and Completed. The ExportStatus enum in LorraVex.HOBO now has REPORT_INIT, WORKING_FORMATTING_DATA, WORKING_FORMATTING_HEADER, WORKING_WRITING_HEADER, WORKING_WRITING_ROWS, WORKING_FINISHING_PAGE, REPORT_FINALISING and REPORT_FINISHED. The handler has to use those names. ChannelParser.FormatData and PdfFileGenerator publish them through ExportStatusMessage.

I map each old stage to the new one at the same point in the export. Init gets the "initialising" text. Data formatting gets "compiling data". Header formatting gets "formatting column". Header writing gets "writing column". Rows get "writing row". Finalising gets "saving file". Finishing a page gets "writing page" with CurrentPageNumber. REPORT_FINISHED keeps its empty body. I could add aliases to the SDK enum or a translation layer in the app, but that would leave two vocabularies for one sequence. The enum is documented as the ordered steps of an export, so I use its names directly.

One detail to watch: during WORKING_WRITING_ROWS, ChannelParser fills CurrentChannel with the row number as a string, not a column name. The "writing row" text therefore shows a row count, which reads correctly. For the header stages it carries the column name. The percentage runs 0–100, as the dialog expects. The row loop publishes only every `rows.Count / 20` rows (at least every row) and on the last row, so updates come in steps.

In the gateway result switch, the Ethernet-test error dialog is keyed to ETHERNET_NOT_CONNECTED today. It belongs under CONFIGURATION_FAILED. Its text still depends on `_isSaveOperation`, choosing between the "settings saved, but error testing" message and the plain error. The branch that picks its message by `msg.NetworkConfigurationType` (Ethernet or otherwise Wi‑Fi) is keyed to UNKNOWN. It should be keyed to ETHERNET_NOT_CONNECTED. The comment there says unreachable and timeout results choose their message by network type, so ETHERNET_NOT_CONNECTED is probably how those results arrive now. I still need to check how the gateway code produces these statuses. After the swap, UNKNOWN no longer has this case, and I need to confirm what the switch does with it.

In the configure-state chain, the CONFIGURING_WEBCONFIGID and CONFIGURING_LOCATION conditions sit on each other's branches. Both branches set Percentage from `msg.ProgressPercentage`, clear IsInderminate and Description, and publish `_configurationDialogStateChanged`. They probably differ in the line that labels the step, so each state currently shows the other's label. I swap the conditions rather than the bodies, which keeps the branch order and the published message unchanged.

Other callers that compare ExportStatus or these gateway statuses, such as other view models or export pages, probably need the same renaming and should be searched. Tests should cover four things:
- Each export status produces the expected description, indeterminate flag and percentage, and a mismatched dialog ID is ignored.
- CONFIGURATION_FAILED shows the saved and unsaved Ethernet-test messages depending on `_isSaveOperation`.
- ETHERNET_NOT_CONNECTED picks the Ethernet message for Ethernet and the Wi‑Fi message for everything else.
- CONFIGURING_LOCATION and CONFIGURING_WEBCONFIGID each publish their own step state with the reported percentage.